The escort job tests never check that the AI van avoids traffic. Its obstacle sweep only sees the player's layer, so a traffic car sitting ahead of it goes unnoticed. The bike smoke check also reads the particle system directly, not what the game shows. We want tests that pin down traffic avoidance and check smoke through the shown state.

In the escort test, the van starts moving once the objective reads "Escort (Near)". Nothing tests whether its sweep reacts to traffic. The scene setup gives the agent RayHitLayers of 1 << 8 only, which is probably just the player. So I widen the mask to include layer 10, which I take to be traffic (still worth a check), and add a step to the test. It spawns TrafficLaneManager.Instance.TrafficPrefabs[0] a little to the side and ahead of the van, waits 0.25, and asserts that NavAgentTest.RaycastHorizontalAdjustment is non-zero, meaning the van steers. Then it destroys the car so it can't skew the later trail and "Escort (Mid)" steps. The offset of (2, 0, 10) keeps the car inside the sweep without sitting on the van.

For the damaged bike, I'd rather assert on Shown("AIBikeSmoke") than poke SmokeParticles.emission.enabled, so the check goes through the same readout as the other checks. That needs Show to print structs that don't override ToString, such as the emission module, as their public members. The expected text is "emission={enabled=True}". The format of that nested output is what the assertion locks down.